Deleting a major (group) result code succeeds even when split groups still reference it through RESULT_CODE1. Only the specific minor code is checked. Deletion of a non-"l" code whose major is still in use should be refused with the existing "being used by Split" message, so data stays consistent.

Right now the delete routine only asks IsAssignedCode whether sMinor is in use. That check probably looks at the minor code. A record deleted at major level (sType other than "l") can therefore be removed while rows in SMC_GROUP_RESULT_CODE still carry it as RESULT_CODE1. I'll add a second check that runs COUNT(*) against SMC_GROUP_RESULT_CODE where RESULT_CODE1 matches sMajor. I'll OR it into the same guard so the existing message is returned.

For the new query I'll pass the major value as a SqlParameter through the WfmExecuteScalar overload instead of formatting it into the SQL string. Whether that overload exists needs a look. The cast to int matches COUNT(*). I'll limit the major check to types other than "l", because an "l"-level delete should still depend only on the minor code. A test should show three things: a major-type delete with referenced RESULT_CODE1 is refused, an unreferenced one is allowed, and an "l" delete ignores major usage.